Tidy up two small spots in the chess-session code without changing behaviour. In BackwardLocal, a local flag variable that is always zero only adds noise. In the broadcast-move handling, the put-stone result has a vague numbered name. Both should read clearly.

BackwardLocal looks up the ChessData for the board type, declares an int flag set to 0, and passes it straight into chessData.Backward(n, flag). Nothing else reads or writes that variable, so it is only a roundabout literal. I'll pass 0 directly. I could instead turn it into a named constant, but it is used once. The meaning of that argument belongs to Backward's own signature anyway. The method still returns true as before.

In the broadcast branch, the result of PutStoneLocal is stored in ret2 and compared against PutStoneResult.PUTSTONE_SUCCESS. The "2" suggests an earlier ret in the same method. I'll rename it putResult so it says what it holds. I need to check that putResult doesn't clash with another local in that method and that every later reference to ret2 in the block is updated. Neither edit changes behaviour, so existing tests on undoing moves and broadcast moves should pass unchanged.